The undo helper `Undo.Operations.CreateChangeField` is getting clearer parameter names. The old names `x`, `getter`, `setter` and `cSharpType` say little about what each argument is. This model class calls the helper by named arguments in every tracked property setter, so those calls must follow the new names or the build breaks. Undo must keep working exactly as it does now for Name, Description, the created/modified/merged audit fields and Folder. Each setter must still record the old value before the field changes, and the locking and notification order must not move.

Every tracked property setter in this class follows the same pattern. It takes the write lock. It calls `Undo.Operations.CreateChangeField` with the object, a getter delegate, a setter delegate and the property's C# type. Then it assigns the backing field and calls `OnPropertyUpdate` with that property's metadata. The comment above the Name setter's call states the rule: the undo record is written before the field changes, so it holds the old value. Eight setters use this pattern: Name, Description, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder.

All eight calls pass named arguments: `x:`, `getter:`, `setter:` and `cSharpType:`. C# resolves a named argument against the parameter name, not its position. Once the helper's parameters are renamed to `obj`, `fieldGetter`, `fieldSetter` and `concreteType`, every one of these calls stops compiling. No behaviour is wrong today. The need is only to bring the call sites in line with the helper's new parameter names, which say more about each argument.

I could switch to positional arguments so that future renames can't break these calls. I don't want that. The getter and setter delegates sit next to each other, and the argument names are what keep each one in its intended slot. The named form also makes each call read clearly in a long file of near-identical setters. So I keep the named style, swap each name one for one, and pass exactly the same values: `this`, the per-property `_xxxGetter`/`_xxxSetter` fields, and `XxxPropertyDescriptor.PropertyCSharpType`.

The Folder setter needs extra care because it does more than the others. It may run `ValidateFolderChange(folder: ref value)` first. It captures `oldfolder` before the undo call. After the assignment it moves the referer from the old folder to the new one, skipping a null on either side. I only touch the undo call itself, so the validation, the captured old folder and the referer handling stay where they are. The Name setter also has a block that closes just before its undo call. I leave that block alone and keep the undo call directly before `_name = value`. In every setter the call stays inside the `try` after `EnterWriteLock`, so the lock still covers both the record and the write.

Other model classes probably call `CreateChangeField` with the same old argument names and need the same rename. A project-wide search for the old names `x:`, `getter:` and `cSharpType:` in calls to this helper should find any that remain. The compiler will report them anyway, but finding them all at once is cheaper. Nearby generated-style model code is also being reorganised at the same time, such as the ConditionalStart kind's property enumerator. That is separate from this file and doesn't change what these setters do.

Tests should show that undo behaves exactly as before. For each of the eight properties, a test should set a new value, undo it, and check that the old value comes back and that `OnPropertyUpdate` fires for the right metadata. For Folder, a test should move the object between two folders and undo the move. It should check that the object is back in the original folder and that each folder's referers are correct again. A second Folder test should start or end with a null folder to cover the skipped side. A clean build of the whole project also confirms that no call site still uses the old argument names.